The domain objects don't agree on how they name their object-type identifiers. Some spell BACnet properties as `BacNetProperties`, gain groups as `Gaingroup`, and sensor modes as `SENSORMODE`. Others go through `ProjectObjectType` or cast from `DomainType`. This inconsistency makes the code harder to read and search. Each class should refer to its type through `ObjectType`, with consistently cased member names, and behaviour must stay the same.

In this class, `BACNetProperties` identifies itself as `ObjectType.BacNetProperties` in four places: the parameterless constructor used on the fetch path, the named constructor passed to the base, the `DeleteManager.IsContained` check, and the `Cache.GetCache().Get` lookup in `FetchInternal`. That casing doesn't match the class name. The fix is to switch every use to `ObjectType.BACNetProperties` so the enum member name lines up with the type. I'm deliberately not adding an alias member. Keeping both spellings would leave the inconsistency in place, and any lookup that happened to use the other name could read the mismatch wrongly.

All four sites have to change together. If the cache and delete-manager lookups used a different key from the one the constructors assign, objects would silently stop being found or excluded. The same treatment applies to the sibling classes in this rename set: `PowerOnState`, `PoESwitch`, `GainGroup`, `SensorMode`, `EmitterChannelConfig` and the `Project` comparison. Any other references to `BacNetProperties` elsewhere in the project, such as factories, type-to-name mappings or persisted strings, still need a look. If the enum's underlying values change, stored data would break. A test should fetch a `BACNetProperties` object twice and confirm the same cached instance comes back. It should also confirm that an id pending deletion yields null.